When I sign a batch and one file fails on the requested page (say page 3 of a one-page PDF), the tool retries by rewriting the file through PDFTech. If PDFTech refuses that rewrite because its licence is not valid, nothing tells me; the file just ends up marked as failed. I want an error message box titled "Error" saying "The PDFTech license key is not valid." The batch should still finish, and the summary and row markers should stay as they are now.

The signing test drops a one-page file and a three-page file into grdFileCanKy, sets f.trang to 3, cancels frmSignConfig, and runs btnSign_Click. Today it expects only the frmMsgBox summary "Ký thành công: 1 tệp\ntrên tổng số: 2 tệp cần ký!" and the "Ký lỗi" / "Chưa ký" markers. Its comment says page 3 also fails after the rewrite through PDFTech, so the test treats the PDFTech step as a normal attempt that fails. In fact PDFTech probably refuses to do the rewrite at all because there is no valid licence, and the signing code swallows that refusal. The production code probably needs to catch that specific refusal and show it to the user in a MessageBox. That part is in other files and still needs a look. The loop has to go on to the next file afterwards, not abort the batch.

In the test, I register a Khi<Form> handler for the MessageBoxForm before pressing sign. It captures the title plus the text from NoiDungMessageBox, and I assert it equals "Error|The PDFTech license key is not valid.". The test should also keep checking that the summary count and the two row markers do not change. That shows the user is told about the licence and the batch still finishes. The later part of the same test already declares loi for the damaged-file case. So I declare loi next to tomTat at the top and only reset it to null there, which avoids a duplicate local. I also update the comment to say the rewrite is refused for want of a licence.